The bio manual-validation stats route has no test that goes through the served site's real authentication and permission policies. An application holding the root Manager role should get an answer, and a plain viewer should be refused. Without a check at the HTTP level, a permission regression on this route could go unnoticed.

The existing tests in this class call BioManualValidationStatsService directly from a scope. That covers the counts (approved, expired, analyst no-response) but skips the route's authorization entirely. I want a request-level check against api/bio/manual-validations/stats. One caller is a Viewer application carrying RootRoles.Manager and should get 200. The other is a bare Viewer and should get 403. The callerAsync helper, which builds an application and API key and returns a test-server client with the X-Api-Key header, currently sits privately in PermissionJoinTests. I'm moving it up to TelreToHostTests as a protected method so this class can use it too.

The query needs startDate and endDate. I'll format them with the round-trip "O" specifier. The "+" in the offset has to be encoded as %2B, otherwise the query string turns it into a space and binding fails. That would show up as a 400 and hide what the test is meant to catch. The test should assert only the status codes, not the body contents, so it pins the permission mapping alone.